The game rules library has no automated tests, so damage, bufs, revival, weather and the end of the game can break unnoticed. We want tests that drive the game through Logic as the server does, and the project must still build.

BufLogic in CCGCommonEntities.Bufs derives from a bare `Logic`, and SetParent takes a bare `Logic` whose State and Changes it shares. Inside this namespace, C# resolves the simple name `Logic` by searching outward from CCGCommonEntities.Bufs, so any other `Logic` that becomes visible nearer in that search can capture it. Probably some other change in this work makes that happen. The buf hierarchy must keep meaning the game's CCGCommonEntities.Logic, the same class that tests construct with a State and call EndTurn on.

I write the full name CCGCommonEntities.Logic in both the base class and the SetParent parameter. I prefer that to renaming the other symbol or adding a using alias, because it is local and does not change behaviour. I still need to check the other buf subclasses and any file under CCGCommonEntities that uses a bare `Logic`. The tests should then confirm that bufs behave correctly through EndTurn.